When no player is affected by any of the current choices, choosing who plays next recurses forever and the story hangs. It should try each player once, then carry on with the original player and no player-input choices. Loading a story should also record its language.

Today `ManageMasks` checks whether any object affects the current player. If none does, it calls `NextPlayer` and calls itself again. The existing comment already admits the flaw: the recursion never ends when no player from 0 to the player count matches any object. I will add a `tries` parameter that defaults to 0, so existing callers stay the same. Each retry passes `tries + 1`, and the retry stops once `tries` reaches `m_playersNumber`. After that many `NextPlayer` calls the turn is probably back with the player who started, assuming `NextPlayer` cycles through the players. I still need to check that. Then the code continues past the retry to the removal of player-input objects that follows it. A plain counter is enough. A visited set would add nothing, because players are only tried in order. An empty list already skips the retry because of `objs.Count > 0`.

Separately, the load routine resets the story and the file key but never stores `lang` in `m_currentLang`. Other code that reads it probably expects the language of the story just loaded, so I will set it there. Tests should cover two cases. First, objects that affect no player: `ManageMasks` must return, with the same current player and no player-input objects left. Second, a story loaded in a non-default language: `m_currentLang` must hold that language.